The software update manager cannot yet do its job. Nothing can ask it to check for an application update, to download one, to confirm that an installer fetched in an earlier session is still the newest, or to report the version, release notes, optional flag and download state. The queued device check it already starts has no body, and a found device update cannot be installed. The application needs all of this, with results arriving as the existing Updates events on the UI thread and a downloaded update remembered between sessions.

Right now the class queues device requests and calls StartCheckForDeviceUpdate when the queue gets its first entry, and it has OnDeviceSoftwareUpdateNotAvailable. The rest of the public surface that callers expect is not there: checking, downloading, verifying, version and release notes, launching the installer, and installing a device update. The native upd.SoftwareUpdateManager_t already gives me GetVersion and GetInstaller. Its layout holds three wide strings, the version at offset 0, the release notes at 24 and the installer path at 48. There is an optional flag byte at 72 and a 64-bit size at 76. The ReleaseNotes and IsOptionalUpdate getters I add read those fields directly; the others go through GetVersion and GetInstaller.

I could drive the native manager's own check through Model().Initialize(). I keep that only for CheckForUpdates, which reports through the Updates events. For check-and-download and for verify I call Dorleren.UpdateServer_t.FindUpdate and Download myself. I then write the result into the native fields with StoreUpdate and ToNativeString, so GetVersion and GetInstaller keep returning the right values without a second source of truth. The server calls block, so a small RunCheck helper runs them on the thread pool. It captures SynchronizationContext.Current and posts the result back, so the events fire on the UI thread. When there is no context, the callback runs on the worker.

StartApplicationCheck reads the part number and version from the app metadata. It also takes the currently known downloaded version before going off-thread. Any exception raises OnApplicationUpdateError. In verify mode, no release, or a release whose version equals the downloaded one, raises OnApplicationPreviouslyDownloadedUpdateIsNewest and keeps the existing installer. Otherwise no release means OnNoApplicationUpdateAvailable. A newer release is stored, announced, and downloaded into an "Updates" folder beside the log file. The installer path then goes to offset 48 and to Updates.StoreDownloadedUpdate, so the new private constructor can restore it next session. Null release notes become an empty string. LaunchInstaller returns false unless the installer file exists.

For devices, each check gets a fresh manager and observer from NewManager and NewObserver, allocated on the native heap through Module1.@new. The observer's first word holds the unit id. Starting a check frees the "old" pair left from the request before. The old pair is still needed after a check ends, so UpdateDevice can still use the last result. I expect FinishCheckForDeviceUpdate moves the current pair there, but that needs a look. UpdateDevice takes the current pair if present, else the old one. It only starts the installer when the observer's id matches the requested device and the file exists. A failed device check is treated like "not available". The synchronous CheckForDeviceUpdate ignores the device name.

Other pieces must agree with this. The constructor has to create all six handles and restore a download from the settings. The settings need fields for the downloaded version, notes, installer and optional flag. Updates needs StoreDownloadedUpdate and the event raisers. Module1 needs @new and the wide-string helpers. The offsets 24, 48, 72 and 76 must match the native struct size used by sizeof.

Tests should round-trip StoreUpdate through VersionNumber, ReleaseNotes and IsOptionalUpdate, including null notes. They should cover each branch of verify: no release, same version and newer version. They should cover error and download-failure events, and check that a successful download sets the installer path and persists it. For devices, a second queued request should discard the first request's old handles, and UpdateDevice with a mismatched id or a missing file should start nothing.